The boat color editor has no way to undo a session. If I try out hull skins, finishes, palette colors and accessory looks and then don't like the result, I have to rebuild the old look by hand. That gets harder now that Randomize All can change six parts in one click. I want a Reset action that puts the boat I'm editing back exactly as it was when I opened the editor. That means skins, finishes, the motor-mount mode, every palette color and how each color was picked. The restored look should also be saved so it survives a reload.

Opening the editor does not record the boat's starting state today. Every pick writes straight into `_palette1024Selections` and `_boatColorEditorColorSourceModes` under "boatKey|target" keys and changes the routing state for the hull, motor, radar and controls. Nothing keeps the earlier values, so Reset has nothing to return to. The editor already has a `_boatColorEditorResetPalette` dictionary. I'll add a matching `_boatColorEditorResetSourceModes`, plus scalar fields for each skin index and finish mode and for the motor-mount-uses-controls flag.

The snapshot needs capturing when the editor opens. I'll read skin indices and finish modes from BoatSkinRouting, BoatMotorSkinRouting, BoatRadarSkinRouting and BoatControlSkinRouting. For the palette and the source modes I'll copy every entry whose key starts with the boat's key plus "|", keeping the full keys. Copying the full dictionaries would also undo other boats' edits, so I filter by prefix. I'll store which boat the snapshot belongs to, plus a valid flag. Restore returns early if the flag is off or the current `_boatColorEditorBoat` is a different boat, so a stale snapshot can never land on the wrong boat.

Restoring the values correctly matters more than restoring them fast. The finish and skin setters interact, and probably palette application does too. I'll follow the order RestoreSavedBoats uses, which I still need to check: finishes without applying, then skins, then the palette, then the finishes again with apply set to true. Before that I drop the palette-set hull color and the pearlescent state, because a palette or pearlescent color chosen during the session would otherwise outlive the reset. The snapshot's own entries then reapply them through ApplyPalette1024ForBoatKey. EnsureSavedFinishMaterialState finishes the hull's material state.

The easiest edge case to miss is targets first picked during the session. They have palette entries now that the snapshot doesn't have, so plain overwriting would keep them. I'll collect the keys with the boat prefix that aren't in the snapshot and send each through SelectDefaultPaletteTarget. For source modes I'll remove every prefixed key and reinsert the snapshot's entries. I also turn off `_boatColorEditorEditingSecondaryColor`, because after reset the secondary slot may not apply to the restored finish.

Then the rest of the plugin has to follow the restored state. The Remember* calls cover the original boat's global selections: skins, motor finish, motor-mount mode, and accessory finishes for STEERING_WHEEL, THROTTLE, MOTOR_MOUNT and RADAR. A custom boat's record should be refreshed by SaveBoats from the live boat. I'll refresh the boost HUD text and mark the palette dirty. I'll call SavePalette1024(true) rather than waiting for the debounced save that normal picks use, since reset is one deliberate action. It ends with SaveBoats and a log line.

For testing, open the editor on a boat and change each kind of thing: hull skin and finish, the stripe secondary, motor, radar and control skins and finishes, motor-mount mode, and a color on a target that had no entry before. Run Randomize All as well, then Reset. Every value should match what it was at open, the new target should be back to default, and the source modes should match the snapshot. Another boat's palette entries should stay untouched. After a reload the restored look should still be there. Resetting after switching to a different boat should do nothing.